After a customer submits the curbside-arrival form, the order does not remember the arrival. Tapping it again leads back to the arrival flow instead of showing the confirmation code, pickup notes and vehicle. The arrival and its details should be kept on the order so that a later tap opens the detail page with them.

Right now the command subscribes to the form view model's OnCustomerArrived and re-raises it through its own public OnCustomerArrived event, invoking it with null and EventArgs.Empty. If nothing subscribes to the command's event, that Invoke throws. The form's own comment says such a throw ends up handled as a connection error. Nothing records the arrival on OrderDetail, and the confirmation code that ShoppingFactory.OnParking returns is thrown away. So the order stays in its pre-arrival state.

Relaying the event further is not the fix. The command already holds OrderDetail, so I will drop the relay event and have the handler set CustomerArrived, AuthorizationCode, PickupNotes and PickupVehicle directly. The form will pass the confirmation code as the sender, and the handler casts it to string. The mapping that builds order details probably also needs a look, because it copies PickupVehicle into PickupNotes. A test should submit the form, tap the order again, and check that the detail page shows the code, the notes and the vehicle.